The drive-flow service code uses misspelled and cryptic local variable names, such as the "wiating" variables that hold the waiting employee. This makes the flow-detail logic hard to read and maintain. Rename these locals to clear, correctly spelled names without changing behavior.

In this method, after loading the module-scoped drive flow details ordered by Id, the code takes the last entry and stores its ToEmployeeId in wiatingEmpID, using 0 when it is null. It names that last entry wiatingId, even though it is a detail record and not an id. The value later feeds WaitingUserId on the view model. The misspelling and the misleading name are the whole problem. I am renaming them to waitingEmployeeId and lastDetail. The neighbouring services get the same cleanup: previouedetails becomes previousDetailDate, dfDetails becomes lastDetail, and mpmf becomes fromEmployee.

This is a pure rename. The count check, the null-coalescing to 0, the else branch and the WaitingUserId assignment all stay the same. The only other place to touch is the initializer that reads the variable. A test should confirm that WaitingUserId still equals the last detail's ToEmployeeId, and 0 when that is null.